View models across the UI reach the telemetry singleton through the doubled path Tracker.Tracker.Instance. The path is awkward and inconsistent, and it ties every call site to a nested namespace-and-class layout. I want every view model to use the simple Tracker.Instance form, with the same errors, exceptions and events still recorded.

Today each catch block in this view model qualifies the tracker as Tracker.Tracker.Instance. Examples are the user-manual open failure, the read and save of the driver pack confirmation, and the server check on open, which also sets ServerIssueMessage. Probably the first Tracker is a namespace and the second a class inside it, so resolution only works through the doubled name. Other view models do the same thing, and in one of them a Tracker.Tracker.Instance is handed to the PluginCredentialCoordinator constructor. The fix is to make Tracker.Instance resolve directly. That means either the type's home changes in the tracker project or the namespace is imported. I still need to check which one the tracker side does and confirm that no ambiguity with the ViewModels namespace remains.

The change is purely mechanical: the TrackError, TrackException and TrackEvent calls keep the same messages and arguments. Every remaining Tracker.Tracker reference in the solution has to be updated together, or the build breaks. A test only needs to confirm that the build compiles and that a failing path, such as the driver pack confirmation read, still reports to the tracker and returns String.Empty.